The download queue misbehaves in a few ways. A queued job can be picked up while another download is still running. A job with no target path can end up writing to the previous job's file. When a download finishes to a path where a file already exists, the final rename fails quietly and the old file stays. Saved files can also arrive compressed instead of as the real content. Downloads should run one at a time, go to the right place, and replace any existing file with the raw content.

Right now download() takes the first entry from downs whenever the list is non-empty and then sets startDownBool, so nothing stops a second job from being dequeued while one is in flight. I'm gating the dequeue on !startDownBool so jobs stay queued until the current one ends. Per-job state is only partly reset: ClientURL2 is cleared, but clientURL keeps the previous job's value when its slot is null. A memory-only job could then inherit an old path, so I clear it as well. Another option is to reset every field, but those are documented as keeping the previous value on purpose, so I'm only touching the path.

On completion the temp file ClientURL2 is moved onto clientURL inside a try that swallows exceptions. File.Move throws if the target exists, which leaves the stale file in place. Calling DeleteFile(clientURL) first fixes that. I still need to check that DeleteFile tolerates a missing file and a null path. Requesting "gzip, deflate" on a WebClient means bytes can be saved still compressed, so I'll ask for identity instead. Tests should cover: overwriting an existing target, enqueueing during an active download, and a memory job that follows a file job.